Moving a folder and moving a vApp into a destination container each carry their own copy of the same server call, error conversion and move-task wrapping. The copies can drift, and any future move operation would have to copy them again. I want one shared way to move an inventory object into a folder, with the current behaviour kept for both callers.

Today MoveFolder in the inventory service and MoveVApp in the vApp service do the same work. Each builds a Folder from the destination's MoRef and calls MoveIntoFolder_Task with the object's MoRef. On failure each converts the exception through ErrorService using its own message key. On success each wraps the returned task via TaskService.GetTaskById, with a MoveTaskInfoImpl carrying the cmdlet task name, the async flag, the object and the destination. The only differences are the task name, the error key and the object's type. I'll put a public MoveIntoFolder on the MO service that takes the object, the destination, the cmdlet task name and isRequestedAsync. The MO service already owns MoRefToUid and the Vim client, which makes it a natural home. A base-class helper in one of the services would not be reachable from the other.

One trade-off is that the error key becomes a single Client20_MoServiceImpl_MoveIntoFolder_ViError. The two per-service keys go away, and the resource entry for the new key still needs checking. Both callers shrink to one line, and their unused usings should go. A test should confirm that the task info still reports MOVE_FOLDER and MOVE_VAPP, and that server errors are still converted.